The test screens don't agree on how they detect an executed result. This one compares against `EXECUTED_IS`, while the others use `EXECUTED`, `TESTED_`, `EV_EXEC` or `AUTO_EXECUTION`. Every screen should recognise an executed test the same way, through the single executed value of `STSPrint.structures.EXECUTION_`. That keeps Clear/Evaluate visibility, input locking and HighLight handling consistent across screens and with how results are stored.

This screen checks `Evaluation.execution` against `STSPrint.structures.EXECUTION_.EXECUTED_IS` in four places. In the fill routine and the enable routine it decides whether `btnClear` and `btnEvaluate` are visible. In the enable routine it forces `enable` to False. In the HighLight branch of the measure response it decides whether to call `FillControlValues` and then either add the tap or save. The sibling screens use other members for the same idea: `EXECUTED`, `TESTED_`, `EV_EXEC` and `AUTO_EXECUTION`. The executed state is being moved to a single `EXECUTED_` member, and every screen is being updated together. If this screen kept `EXECUTED_IS`, it would probably stop compiling once that member goes away. If the member stayed, the screen would compare against a value the rest of the code no longer sets, so executed tests would show up as editable and would never be stored on HighLight.

I'm swapping the member name in all four comparisons and leaving the logic alone. I considered keeping old names as aliases, but that would keep the divergence alive. Something to check afterwards is any remaining reference to the old member names, and whether stored data that carries the old numeric value still maps onto `EXECUTED_`. A test should load an executed item and confirm three things: the inputs lock, Clear and Evaluate appear, and a HighLight response either adds or saves the tap. It should also confirm that a non-executed item leaves the screen as it was.